The delete overrides in the D_Compta data-access classes, here the notes-cycle one, assign lookup results to locals that are never read. This raises unused-variable warnings and misleads readers. The locals should go, while deletes behave exactly as they do now.

Today DeleteEnregistrement stores the result of SelectUnEnregistrement in a BRIDATOEnrNotes_cycle local when clePrimaire is not a string. DeleteEnregistrements stores the int from SQLSelectEnregistrements(condition) in nb. Neither value is read afterwards, and the comments already say so. Only base.DeleteEnregistrement or base.DeleteEnregistrements decides the result. I could remove the select calls entirely. But they may have side effects I have not checked: they might load or position state, or throw when a key is bad. So I keep each call as a bare statement and only drop the assignment. Guards, call order and return values stay the same.

The same pattern shows up in sibling classes: note_controle_bal, compte_tiers, compte_reciproque, corresp_modeles_cycles and others. Those get the identical treatment so the family stays consistent. Some of them guard on int rather than string, and I leave every guard as it is. A test should check that deleting by key and by condition returns the same result as before. It should also check that the select still runs before the delete.